When an attack begins (sword, shuriken or kunai, from the keyboard or the on-screen buttons), its animation can start partway through, or skip ahead and end almost at once, depending on where the texture frame counter stood. Each attack should play its animation from the first frame every time.

Today, entering attack1, attack2 or attack3 only sets presentPlayerState and the matching canShoot flag, and clears the matching InGameUiChild attack flag. It does not touch textureSlideCounter. So the new attack picks up whatever frame index the previous animation left behind. The tests already show this: they set p.textureSlideCounter = 0 by hand before each key press, and a runner script loops Host.Step() until the counter drops to 1 or below before pressing N. That is the symptom. The fix belongs where the state changes, not in every caller. I reset textureSlideCounter to 0 in each of the three attack branches, right next to the state assignment. I leave the sword guard as it is, so attack1 still does not restart during attack1 or jump. Shuriken and kunai still have no such guard, so repeated presses probably restart their animation. That seems acceptable.

Once this is in, the manual zeroing in the tests and the wait loop in the runner script can go. The tests should set the counter to a stale value such as 9 before triggering an attack, then check that attack1 is logged and the state returns to run. That shows the reset happens in the controller, not in the test setup.